The invoice locator's results are too thin to book an invoice. Each document yields only the first value of each sub-locator, keyed by loose names: one amount, one tax rate, and a "True"/"False" credit-note flag. Invoices with several VAT lines lose every line after the first, and there is no subtotal, tax total or per-rate tax amount. I want each document's result to carry a proper set of named invoice fields: the invoice type, up to five net amounts with their tax rates and computed taxes, and the subtotal and tax total. Downstream field mapping can then read complete invoice data.

Today `Execute` builds an array of nine locators that runs in parallel with `FieldNames` (InvoiceNumber, InvoiceDate, TotalAmount, Amounts, TaxRates, Currency, Country, CreditNote, Template). For each matching document it runs every locator and keeps only `FirstOrDefault()`, storing the value in the result's `Values` dictionary. Two fields get special handling. Currency falls back to `CurrencyDefault`. CreditNote becomes a "True"/"False" string, depending on whether the credit-note locator's value contains `IndicatorCreditNote`. `FieldResults` then looks the field's name up in that dictionary. Because of the first-value rule, the Amounts and TaxRates locators, which naturally return several hits, are reduced to a single number. That is the root of the problem. Nothing is ever derived from them either: no tax per rate, no sums.

The result type is becoming a set of typed `IAlternative` properties on `IInvoiceLocatorResult`, and the dictionary goes away. I'll rewrite `FieldNames` to match those property names exactly. It then drives three things: the flat list that `Execute` returns, the `FieldResults` lookup, and probably the field generation in the constructor. I considered keeping the dictionary and only adding keys. But the interface now exposes the fields by name, so code elsewhere can read `result.Total` without string keys. Reflection over `FieldNames` keeps the return and lookup code to one line each instead of twenty-odd assignments.

Per document I'll use a small local `Run` helper that executes a locator on just that document and returns an empty list when the locator is unset. Number, date, total and currency keep their first-value behaviour, and currency keeps its default. The credit-note check becomes `InvoiceType`. It is "CreditNote" when a hit matches the indicator (or any hit when no indicator is set), and "Invoice" otherwise. I'll carry the hit's `Line` so the indicator's position isn't lost. Amounts then fill `NetAmount0` to `NetAmount4` in order. Rates fill `TaxRate1` to `TaxRate4`, with rate i-1 paired to net amount i. That leaves `NetAmount0` as the untaxed line with no rate. Each `TaxAmount` is net × rate / 100, formatted "0.00" in invariant culture. `SubTotal` is the sum of the parseable nets. `TaxTotal` is the sum of the taxes.

A few edge cases matter. A new `Amount` helper parses values with a comma read as the decimal point and returns null when parsing fails. A missing or unreadable net or rate therefore gives a null tax, and that tax is counted as zero in the sum. `SubTotal` is only set when there are amounts at all, and `TaxTotal` only when there are rates. So an invoice without those locators doesn't report a spurious 0.00. Hits beyond the fifth amount or fourth rate are ignored. `FieldResults` has to tolerate an unknown name: `GetProperty` may return null there, while in `Execute` the names are fixed. `Discount`, `Cost1` and `Cost2` are properties and field names, but nothing fills them yet, so they simply stay null and drop out of the returned list.

Country and Template leave the output, though their locator properties remain. Saved configurations or mappings that refer to the old names (TotalAmount, CreditNote and so on) still need a look, and so does any code that read `Values`, including the interface consumers. The interface and the concrete result class change with this.

A test should pin down several things. Two amounts with one rate should give `NetAmount0` untaxed, `NetAmount1` taxed at that rate, `TaxAmount1` formatted with two decimals, and the right `SubTotal` and `TaxTotal`. A comma-decimal value should parse. A credit-note hit with and without the indicator should produce the right `InvoiceType`. The currency default should apply when the locator finds nothing. The return list should omit nulls, and `FieldResults` should return values per document for a known name and nothing for an unknown one.